The shop and arcade panel tests patch the row templates by hand before opening each panel. They add label and sprite children, a collider, prefab roots, progress sprites and a colour table, all to mimic the scene's prefab. This copy of the scene can drift from the real one, so the tests could pass while the real panels break. The tests should open the panels on the templates as they are loaded. They should fail if those templates lack the parts the panels need. A standalone test of the club-creation request order should also go.

Right now two tests reshape the loaded templates before opening their panel. ShopListFillsTheFirstTab takes ILSPanelShop's m_pfItem. It gives m_btnPurchase an "lblText" child with a UILabel, an "sprActive" child and a BoxCollider, and it adds ten named children such as "card", "GP" and "ChangeClubName" under m_trmPrefabRoot. ArcadeInfoListsTheStagesOfAStep takes ILSPanelMatchArcade's m_pfStage. It fills m_sprProgress with five new UISprite children and sets m_tabColor to a seven-entry array. The static Add helper's comment says it builds "a child of a row template, as the scene's prefab has it". In other words, the tests hold their own second copy of the scene's structure.

That copy is the problem. If a prefab loses or renames a child, these tests still patch it back in and pass, so they never check that the panels work with what actually ships. I mean to drop all of this setup and open the panels directly. The templates as loaded probably already carry these parts. If they don't, the tests should fail, most likely with a null reference or a missing component, and I would rather see that failure than hide it. Correcting the template data in the test setup would be the easy alternative, but it is exactly the drift I want to remove. I still need to confirm that the loaded shop and arcade templates have these children, the collider and a filled colour table. Otherwise the two tests go red at once.

Once both setups are gone, Add has no callers, so it goes too. Enumerable is still used by the arcade assertions, so System.Linq stays. I also need to check whether BoxCollider or UISprite appear anywhere else in the file before tidying anything further.

I am also removing CreateClubWithFreeName. It pins the exact sequence DuplicateClubName, CreateClub, MyClubTotalData, landing on Home and the club name. Nearly every test starts with Harness.NewClub("Tigers"), so that path probably gets exercised constantly already. An exact request-order assertion on top of that is brittle. CreateClubRefusesTakenName stays. What the remaining tests must pin is that the shop's first tab fills with active cards and that each arcade stage's name, divided by 1000, equals 1. Both must hold against unmodified templates.